Tables whose maximum stake is 3,000,000 are treated as the lowest bet level, level 1, instead of getting their own level above 1,000,000. Those high-stake tables should map to a distinct sixth level so they are reported and handled correctly.

GetMaxBetState switches on the table's maximum stake and maps known GambleDefine stake values to levels 1 through 5, with STAKE_VALUE_1000000 giving 5. Anything else falls through to the default of 1, and the doc comment explicitly calls out 3,000,000 as one of those fallbacks. The constant STAKE_VALUE_3000000 already exists in GambleDefine, so this is a missing mapping rather than missing data. A second switch further down in the same file has the same shape and the same gap. It should get the same case so the two mappings stay consistent.

I'm adding a case returning 6 to both switches and updating the summary to say levels 1 to 6. The alternative of folding 3,000,000 into level 5 would hide the distinction the table config is making. Whatever consumes these levels, such as UI sprites or arrays indexed by level, probably needs a look to confirm it accepts 6. A test should assert that 3,000,000 yields 6, that 1,000,000 still yields 5, and that an unknown value still yields 1, for both methods.